Two places in the level-building test scaffolding set up a hideable object: the shelf in one level and the bed in another. Each repeats the same six-step setup by hand: create the object, attach an animator and a hide component, wire its hide-in and hide-out points, offset the hide-out point and set the hiding-place kind. The copies can drift, and adding another hiding spot means pasting the block again. I want one shared way to build a hiding place. It should produce exactly the same objects and settings as today, so that future hiding spots stay consistent.

Today the `Level` builder wires up a hiding place inline in two spots. For the shelf it calls `Thing("Shelf", new Vector3(1, 2, 1))`. For the bed it calls `Thing("Bed", new Vector3(2, 1, 1))`. Each then adds an `Animator` and a `HideComponent`, sets `_hideInPoint` and `_HideOutPoint` from `HideIn`/`HideOut` children, and moves the hide-out point to `(0, -0.6, -1.5)`. Finally each sets `_hidenName`, to `HidenObjectName.Shelf` in one case and `HidenObjectName.Bad` in the other. Only the name, the kind and the size differ.

I'll pull this into a private helper next to the existing factory helpers such as the lock and `Trigger` builders. It takes the object name, the hiding kind and the collider size, and returns the `HideComponent`. Returning the component matters because the bed site later uses its local `hide` variable. The shelf site discards the component, so there the call stands alone. I considered having the helper return the GameObject instead, but the bed caller cares about the component, and its GameObject is reachable from it anyway. Passing the size keeps `Thing` responsible for the collider as before.

There are a few ordering details to keep. The `_HideOutPoint` field must be set before `hide.HideOutPoint.localPosition` is assigned, or that property would presumably return null. The child names "HideIn" and "HideOut" and the offset stay as they are. The kind value spelled `Bad` for the bed stays too; the name is odd, but renaming the enum is outside this change. The bed method still needs a local named `hide`, because later code in that method probably refers to it. I should check that nothing else in the shelf method used the `shelf` variable, since that variable goes away.

Tests that build these levels should behave identically. A useful check is that both the shelf and the bed end up with an `Animator` and a `HideComponent`. Each component's hide-in and hide-out transforms should be the named children, the hide-out local position should be `(0, -0.6, -1.5)`, and the hiding kind should be correct.